Calling close on a DialogFlyout that is already closed, for example after the user has picked a button, probably never completes. The caller waits for a close that will not happen. Closing a dialog that has nothing left to close should return at once.

In FlyoutControl, RequestClose calls SetIsExpandedAsync(false) and always returns true, even when the flyout is already collapsed. The dialog's close path probably takes that true to mean a collapse is under way and waits for it to finish, so a second close hangs. I'll read IsExpanded before collapsing and return that value. Then "nothing to close" is reported honestly, and the first close behaves as before. While I'm in this class, the BindableProperty fields other than HasInputTransparentBackgroundProperty are instance readonly fields. I'll make them static like that one, so each property is registered once rather than per instance.

The existing choose test opens the dialog on the main thread and picks the second button. I'll keep the dialog in a variable outside the lambda. After the choice resolves, I'll call dialog.CloseAsync() on the main thread and assert it completes within 5000 ms.